When a member access path repeats a relation name, for example CurrentUser followed by [A, A], the repeated hop is silently dropped. The resulting path and the generated environment parameter name are then wrong, so distinct accesses can collapse into one. Repeated relation names should be kept in order.

Two places build a sequence from the access source and its RelationReferencePath. The path property starts from MemberAccess.Source and joins RelationReferencePath with Union. The local-environment branch joins RelationReferencePath with the simple property name using Union and then string.Join with "_". Union is a set operation, so any name that appears more than once is kept only once. The existing comment even documents this: CurrentUser plus [A, A] gives [CurrentUser, A]. For a path, order and multiplicity both matter. A.A is a different navigation from A. In the parameter name, dropping a repeat can also make two different accesses map to the same name. Union also drops a property whose name equals an earlier path element.

I'll switch both spots to Concat. That keeps every element in order, and I'll update the comment to say [CurrentUser, A, A]. Dedup has no valid use here, so there is no middle option to keep. Anything that relied on the shorter path probably needs a look. Tests should pin the [A, A] case, a property named like a path element, and distinct parameter names for A.x versus A.A.x.